A frame from GetMat can change after I receive it. Once the camera delivers the next image, the Mat I am holding shows different pixels, so anything I process or save later is unreliable. Every Mat returned should keep its own pixels for as long as I hold it. While doing this, some related problems should be fixed. A failed open or a failed exposure change currently leaves no error message behind. A rejected trigger setting leaves the camera stopped. Closing skips cameras whose parameter entry lies past the configured camera count.

ImageCallBack stores each frame as an 8-bit gray Image built directly over pData, with stride equal to the width, and keeps its Mat in listCamera[Index].mat. That Mat owns no pixels. It is a view onto the driver's buffer, and the driver reuses that buffer for the next frame. Replacing the mat reference on every callback does not help. A caller who got the previous Mat from GetMat still points at the same memory, which is silently overwritten. That is why a frame taken in free-run mode changes under the caller.

The fix is to copy the pixels out of the driver's buffer before storing the mat. I'll call Clone on the Mat built over pData, so each stored frame owns its data. I also considered a preallocated buffer per camera that the callback copies into. That fails for the same reason: a caller holding the last Mat would see it overwritten on the next frame. Locking around the callback would only make the race narrower. Cloning costs one allocation and one copy per frame, for example 1,310,720 bytes for a 1280 x 1024 image. That is acceptable, and it gives every returned Mat a lifetime independent of the driver. The callback's existing branch on the cached trigger mode then works on the owned copy.

Several smaller problems sit nearby, so I'll fix them too. The catch in OpenCCD returns false and drops the exception. I'll record it in m_ErrMessage so the caller can see why opening failed. In the exposure setter, the result of MV_CC_SetFloatValue_NET is assigned to nRet and then ignored. When it is not MV_OK I'll write the code into m_ErrMessage, and grabbing is still restarted afterwards as it is now.

Closing loops only up to Class_Par.CCDCount and closes entries marked m_Using. In serial mode a matched camera can land at any parameter entry, including one at or beyond CCDCount, so that camera is never closed. I'll loop over the full m_ListPar.Count. The m_Using check still filters out unused entries.

The trigger-mode routine stops grabbing before it changes any settings, but it restarts grabbing only at the end of the success path. Each early return leaves the camera stopped. That covers a rejected trigger mode off or on, a rejected trigger activation, and a rejected acquisition mode. I'll make every one of those failure returns call SetGrabbing(index, true) first, so a rejected setting leaves the camera grabbing. The cached mV_CAM_TRIGGER_MODE stays untouched when the trigger mode or activation is rejected, because it is written only after the camera accepts those; a rejected acquisition mode comes after the cache has already been written. I could restructure this with a finally block. Keeping explicit restarts at each return is smaller, though, and keeps the existing flow readable.

The test should pin down the copy. It takes one frame from GetMat in free-run mode, reads its raw pixels, and then takes the next frame. It should assert that the next frame's pixels differ from the first and that the first Mat still holds exactly the pixels read earlier. A check that the two Mat objects are different instances proves nothing, because two distinct Mats could share one buffer. Its existing checks on width and height, and on GetMat returning null once grabbing is stopped, should remain. The other fixes probably deserve their own tests against the fake camera, if it can be made to reject a setting.